When TTX files are converted, text that holds numeric character references such as &#233; or &#x2019; keeps them as literal entity text and does not turn them into the real characters. These references should decode the same way the named entities already do, so that accented letters, typographic quotes and other symbols come out correctly in the converted text.

At present unescape only replaces the five named entities: &lt;, &gt;, &quot;, &apos; and, last of all, &amp;. Any decimal or hexadecimal character reference goes through unchanged, so the text ends up with raw markup in it. I want to decode those references with a regex callback. The group is either x followed by hex digits or plain decimal digits, and the code point goes through char.ConvertFromUtf32 so that values above the BMP become surrogate pairs. This step has to sit after the named replacements and before &amp; is unescaped. If it ran later, an escaped literal like &amp;#65; would first turn into &#65; and then be decoded wrongly. The regex needs System.Text.RegularExpressions, so the using directives still need a look.

Some edge cases stay open. An out-of-range or surrogate value makes ConvertFromUtf32 throw. A very long digit run overflows int.Parse. A capital X is not matched, so &#X41; stays literal. Tests should pin down decimal, lowercase-x hex, an astral code point, &amp;#65; staying as &#65;, and the mixing of named and numeric entities.